In the send-info grid's cell-change handler, the code that finds the send-info entry behind a grid row appears three times: once for the TE-code prompt on the first signature, and once each when storing the first and second signature flags. Each copy matches on participation id and record entry id. That makes the handler hard to read and easy to break, because a change to the matching rule has to be made the same way in three places. The lookup should live in one place, with no change to how ticking signatures behaves.

Today `UltraGridSendInfos_CellChange` searches `_SendInfos` with `Find` three times, using the same predicate each time. The predicate compares `PatientParticipationId` with the row's "patientParticipationId" cell and `PatientRecordEntryId` with the row's "identry" cell, casting both cell values to `long`. The first copy, in the "hasFirstSignature" branch, stores the result and checks for null before looking at `TECode`. The other two copies chain straight into assigning `HasFirstSignature` or `HasSecondSignature`, and the chain is split across lines, so the assignment is easy to miss. Both ids are needed because one participation can probably have more than one record entry, so neither id is enough alone.

I'll add a small private method that takes an `UltraGridRow` and returns the matching send info from `_SendInfos`, and call it at all three places. I pass the row rather than the two ids so callers don't repeat the cell keys and casts. Keeping it as a `Find` wrapper that returns null when nothing matches keeps each call exactly as it behaves now. A dictionary keyed on the id pair would be faster, but it would have to be kept in sync wherever `_SendInfos` is filled, and that is more than this cleanup needs.

One thing I'm deliberately not changing: the first-signature dialog path checks for null, but the two assignment paths dereference the result directly. If no send info matched, they would throw, and they still will. Whether those paths need a guard is worth a look on its own. Behaviour should stay the same otherwise: the `(long)` casts move into the helper unchanged, and the TE-code dialog, the unticking on cancel, the "send" value reset for hidden send cells and the `IsDirty` setting are not touched. No other file needs to change, because the helper is private to this class.

A test should cover two send infos that share a participation id but differ in record entry id. Ticking "hasFirstSignature" on one row must set `HasFirstSignature` only on the matching entry, and the same must hold for "hasSecondSignature". A first-signature tick on an entry with a non-empty `TECode` should still bring up the dialog, and one with an empty code should not.